The transpiler that locates the vanilla teleport cooldown compares the IL operand against a bare literal 2, while TeleportCooldown keeps its own private Vanilla value of 2 for clamping. These two copies of the same number can drift apart. The match should follow that single definition.

Right now the transpiler walks the instructions and looks for float operands. It skips any where Mathf.Approximately(value, 2f) fails. On a match it rewrites the instruction to a call to the configured seconds getter and counts the hit. Separately, TeleportCooldown declares a private const Vanilla = 2f and uses it to clamp the configured cooldown between 0.1 s and vanilla. The 2f literal in the transpiler duplicates that constant. If only one of them is changed, the transpiler quietly stops finding its target. The send-boost code has the same problem with a literal 10240 that should reference SendBoost.Vanilla, so both are worth fixing together.

I'll make Vanilla internal and have the transpiler compare against TeleportCooldown.Vanilla. Because it is a const, the generated code stays the same. A test should still confirm that the patch finds exactly the expected float and sets Applied.